In the rift's scene, transformation into an element form does not go through the server as it should. The gauge fills about 8 seconds after entry and the control window reaches Max, but choosing an element there should send the turn request to the server (100906) and turn the hero only when the answer (-100906) arrives. Right now that round trip is missing or untested. It matters because the rift is a server-driven scene, and turns that bypass the server leave the client out of step with the other players.

The existing turn test runs in instance 4001. The hero walks onto the rage jade, the soul fills, the BianShenControlWindow reaches Max, and picking thunder turns the hero locally. Cleanup resets EngineLoop.levelLoaded, unloads unused assets and clears HKSpritePropertyDefine.PropertyType. The rift works another way: entering it for defense starts a gauge that fills on its own after 8 seconds. The element choice there should probably send request 100906 and wait for the server's -100906 before building the turned hero, not turn the hero the moment the button is tapped. I will wire that send/receive path in the rift and handler code, which the other changed files will hold.

For the test, I give the role forms in columns 1 and 2, join the city and call RiftEnterForDefense(1). Then I pump for up to 20000 ms until the control window is open, because the gauge needs its delay. The button only opens SelectElmentWindow once it is at Max, so I tap it repeatedly inside a pump with a 15000 ms limit. I tap Fire, pump until the hero is an HKHeroTurnedL, and assert that playerState is Fire. That pins down that the server's answer, not the tap alone, produces the form and that the element it carries is the one applied.

The rift keeps static state in HKScene_Rift.crystalDic. Leftover crystals could leak into later tests, so the finally block clears it along with the usual resets. I also add a line to the class summary saying that in the rift the turn goes through the server.